Game code that calls the guild helpers has to write things like GuildExtension.HasBlessing(heroType, blessing) or GuildExtension.GetHeroData(type). This reads awkwardly and is inconsistent with the fact that these helpers sit in a static "Extension" class. Hero-related queries and actions should be callable directly on a HeroType value, such as heroType.GetHeroData() or heroType.ResetHero(). Existing static-style calls should keep working. The same convenience is wanted across the other extension classes, such as coins, skills and statistics, so call sites read uniformly.

GuildExtension is already a static class, but its HeroType helpers take the hero type as an ordinary first parameter. That means none of them can be called with member syntax. This covers HasBlessing, GetBlessingCost, GetTotalTokensPurchased, ResetHero, GetHeroData, GetBlessing and UnlockRandomBlessing. The fix is to mark that first parameter with `this`. The bodies don't change: they still look up the PlayerHero or HeroData by type and behave exactly as before. Static invocations like GetHeroData(hero) inside GetBlessing also remain valid, so no internal rewrite is needed.

I'm not wrapping these in a new instance type or adding duplicate overloads. The class is already named and shaped as an extension holder, and `this` is the smallest change. It also keeps one implementation per operation.

The same treatment goes to the sibling helpers. In CoinExtension, HasCoin, GetCoinValue and Purchase take CoinType or Cost, and GetUnlockedCoinDropRates takes DungeonRoom. SkillExtension has HasSkill, IsMaxLevel, GetSkillLevel and others. StatisticsExtension has IsHeroDiscovered, IsEnemyDiscovered, IsRoomDiscovered and IsAbilityDiscovered, GetEnemyStatistic and IsCodexHero. Doing them together keeps call sites consistent.

The main risk is ambiguity. Two extension classes could each expose the same method name on the same receiver type. For example, CoinExtension.IsPurchasable(Cost) and SkillExtension.IsPurchasable(SkillType) differ by receiver, so they are fine. Still, any pair sharing both name and receiver would fail to compile if both namespaces are imported, so that needs a check. Extensions on an enum also show up in IntelliSense for every value, which is acceptable.

Tests should confirm that the member-style and static-style calls return the same results. For example, heroType.HasBlessing(b) should equal GuildExtension.HasBlessing(heroType, b), and the null-returning paths such as GetBlessing for an unknown hero should still yield null.